In the state editor, transition priorities cannot be edited: every rebuild of the transitions grid locks the Priority column along with the Name column. When a priority is entered, it is checked against a different property from the one it is written to. Double-clicking the grid does nothing. Swapping a state's child node hands the wrong object to the child reference. Priorities should be editable in place, and a state's child node should be replaceable.

The rebuild loop sets ReadOnly on both cells of each transitionsGrid row, so the Priority cell can never be edited and transitionsGrid_CellValueChanged never gets a user value. The priority handler parses the text and only goes on when the parse succeeds and num >= 0, so "-1" or "abc" takes the else branch. It then compares num with trans.Priority and writes InterruptionPriority. hkTransition carries InterruptionPriority, so the check has to read that same field. Otherwise the "only write when it differs" guard is wrong and can open an undo group for a value that has not changed. I will leave the Name cell read-only and drop the lock on the Priority cell. I will not add a separate edit dialog, because the CellValueChanged path already does the parse, the undo group and the FrameworkDataChange broadcast. I will also hook the grid's DoubleClick to transitionGridCell_DoubleClick, after checking that this handler exists and does what a double-click should.

In the child-node swap, ChildNode is an hkRefMaker<hkBaseNode> whose AddRef takes a single node. Passing filteredObject.ParentNodes is wrong; it must be filteredObject itself. The add still has to come before the removals inside the BeginAutoDeleting/EndAutoDeleting pair, so the list is never empty. Tests should check three things. A changed priority updates InterruptionPriority inside a single undo group. An unchanged priority opens no undo group. After a swap, ChildNode holds the new child and not the old one.